When a queued answer for a modal window throws during a test, for example an assertion about the window's contents fails, the exception escapes and the modal stays open. The test then hangs instead of failing. A failing answer should be recorded as a failure and the window should close, so the run moves on.

When a modal shows up, the hook finds the last open form that is modal, visible and still has DialogResult None. If Handlers has entries, it dequeues the next one and calls it with that form. Otherwise it adds "UNEXPECTED: " plus the window's text to Messages and closes the window. The unexpected case already avoids a hang. The expected case does not. If the handler throws, for instance an Assert inside a Reply-style check, the exception goes out of the hook while the dialog's modal loop is still running. Nothing sets DialogResult, so the window stays up and the test blocks. Tests like the asset ones queue an answer and then call M_SAVE.PerformClick, so they are exposed to this.

I'll wrap the handler call in a Try block. On an exception I add "FAILED: " plus the message to Messages and set Modal.DialogResult to Cancel, the same way the unexpected branch handles it. Cancel is probably the least harmful answer for the code under test. I'm not rethrowing, because the exception would still land inside the message loop. The failure instead shows up in Messages, where assertions on Messages, such as Assert.Equal on the saved-item text, will catch it. If a handler has already set DialogResult before it throws, it is overwritten with Cancel. A test should check that a throwing answer ends with a "FAILED:" entry and the window closed.